The option-handling code in the model checker's command-line front end, and the term-reduction loop, are cluttered with throwaway locals. One binds the result of an option registration and never reads it. One copies a shared reference only to write through the copy. One declares a variable apart from its assignment. One saves and restores an argument that never changes. The code should read plainly and be easy to maintain, with every observable behaviour left exactly as it is today.

Several handlers in the option-parsing code carry locals that add nothing. The registration handler stores the return value of Options.Parser.Add in a Mono.Options.OptionSet named result and then returns null without using it. The debug-categories handler copies Debug.categories into a local FSharpRef and assigns contents through that copy. Since FSharpRef is a reference type, writing directly to Debug.categories.contents is the same operation. The flag-membership handler declares names on one line and assigns it two lines later. Nothing reads it in between, so declaring it at the point of assignment is equivalent.

The same tidy-up belongs in ReduceTimes. There the loop saves horsc into _horsc, computes n2 = n - 1, reduces the term, and then assigns n from n2 and restores horsc. Nothing in the loop body reassigns horsc, and the reduce call does not depend on n. A plain n = n - 1 after the reduction therefore keeps the same order and the same iteration count. I'm choosing to inline rather than rename these temporaries because none of them carries any meaning a reader needs.

A few edge cases have to stay intact. An empty debug-category value still splits into one empty string, so the filter still becomes Some of a non-empty set, as the comment says. The Add call is kept as a statement in case it has side effects. Tests should pin down that the parsed debug categories, the order1/reifycache/trivial/weak flags, and the result of ReduceTimes for several n, including zero, are unchanged.